Calling Set_Appserver more than once builds a new gateway channel but never releases the old one, so repeated calls leak open channels. Each call should release the channel it replaces, so that only one channel is ever held at a time.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so a reconnect can rebuild the channel. It then assigns a fresh ServiceWrapper Channel to com. The previous com is simply overwritten, and its own doc comment admits it is not closed. Dispose only releases whatever com is current, so every earlier channel stays open until something else tears it down. Before reassigning com, I will abort the existing channel through IClientChannel when com is non-null.

I choose Abort rather than the Close-or-Abort logic that Dispose uses. Close on a faulted channel throws, and a replacement is probably often prompted by a fault. Abort never throws and never blocks. The null check covers the first call. Both doc comments need updating: Set_Appserver's and Dispose's. A test should call Set_Appserver twice and check that the first channel ends up Closed. It should also check that a faulted prior channel does not make the second call throw.